In the game-over screen's GUI drawing, each "Level N Unlocked" notice is first put into its own throwaway local (text, text2, text3) and then passed to GUI.Label. These one-use variables with numbered names make the block noisier than it needs to be. I want the three notices to read more plainly while behaving exactly as now: same conditions, same rectangle, same style, same wording.

Today each of the three unlock checks reads two PlayerPrefs keys, displayUnlockedLevelN and UnlockedLevelN, and only when both equal 1 does it draw a notice. The drawing goes through a local string that is used exactly once, on the next line, in the GUI.Label call with the rectangle at 110, 580, sized 400 by 400, and this.labelsSyle. The locals add nothing: they are never reused or changed, and the numbered names text, text2, text3 only invite confusion when reading. Passing the literal straight into GUI.Label gives identical output with fewer lines. I'm leaving the repeated blocks as they are rather than folding them into a loop over level numbers. A loop would also remove the repetition, but it would change the shape of the code more than this cleanup calls for.

The conditions, the order of the blocks and the shared rectangle all stay as they are. The existing comment says the labels share a position and draw on top of each other, and I am not touching that. The PlayerPrefs key names and the labelsSyle field name stay untouched too. labelsSyle looks like a typo, but renaming it would reach beyond this method, and other places that use it would still need a look. No other code has to change. There is nothing new to unit test. A quick check in the game-over scene with each flag pair set should show the same three strings in the same spot as before.